Rocket activity leaves no trace when a match is simulated outside the game. Nothing records when a weapon is fired, where it lands, or what state the target is left in. This makes AI behaviour and match outcomes hard to follow and hard to check in tests. A readable log of each rocket's life is wanted.

Right now the static launch method on Weapon sets firingNation, targetNation and flightTime and then returns the weapon without a word. When the rocket lands, it calls targetNation.ReceiveDamage() only if the target has no alliance or the alliance's Iron Dome is inactive, then destroys itself. Neither point can be seen from outside. I want one Debug.Log at launch, keyed by the object's name, and one on landing. The landing line goes after the damage branch so it reports the target's NationName, CurrentState and Health as they stand afterwards. That way a blocked hit is visible too: health is unchanged but the landing is still logged.

Interception happens in RocketBase, and that is where the "intercepted" line belongs; it needs a null check because the target may already be gone. Logging by object name keeps the three events linked for one rocket. I am adding the same style of logging to the agent's expand and research actions. A test that captures Match.Log() can then assert which alliances act, for example that the player's alliance never shows up in the log.